Floating effect text should stay fully visible for most of its life, then shrink to 0.6 scale and fade out only during its final half second. Right now it starts shrinking and fading almost as soon as it appears, so the text is hard to read while it is on screen.

The bounce pop-in call, with its "first half second" comment, passes 0.5f and then 0f. That tells me the last two arguments of addTweenToSprite are duration and then delay. The scale and alpha exit tweens pass lifetime-0.5f and then 0.5f, so each one begins after 0.5 seconds and runs for lifetime-0.5f seconds. The fade therefore starts as the pop-in ends and stretches across the rest of the lifetime. The comment above them asks for the opposite: a 4.5 delay and a 0.5 duration. The values are simply in the wrong order. I will swap them in both calls so the duration is 0.5f and the delay is lifetime-0.5f. The pop-in call is already correct and stays as it is.

I am not changing the tween API or adding named parameters. Only these two calls pass the order backwards. One edge case: if lifetime is ever below 0.5, the delay goes negative. I should check how the sprite engine treats a negative delay. A test should check that scale and alpha are still at one just before lifetime-0.5, and that alpha reaches zero and scale reaches 0.6 at lifetime.